Setting an output folder for all downloads crashes with a null reference when any entry in the download list has no attached item info. Entries without that info should simply be left alone, so the folder still gets applied to every other download.

When strOutputFolder is non-empty and the directory exists, the loop walks every DliItem in downloadView.Items. It casts UserData to DliItemInfo with "as" and then writes OutputFolder and the other output paths straight onto the result. An "as" cast yields null when UserData is missing or is some other type, so one such item throws a NullReferenceException. That aborts the loop partway, and the remaining items never get the new folder. The existing comment admits the code simply assumes every item carries a DliItemInfo.

I'll check for null after the cast and continue past that item. I prefer skipping over a hard cast or throwing a clearer error, because an item with no info has nothing to update, and the other items should still be updated. The comment needs rewording to describe the skip. A test should mix an item with null UserData among normal items. It should confirm that no exception is thrown and that every item that has a DliItemInfo gets strOutputFolder on all three output paths.